The start-up code that fills the ID drop-down keeps the ID_TEXT enum names in a local called `tmp`. The name says nothing about what it holds, so the code is harder to read. The local should get a clear name. Behaviour stays the same: same entries, same default.

In the initialisation block, after the COM port combo is enabled, the code takes Enum.GetNames(typeof(ID_TEXT)) into a local named `tmp`. It then loops over it and adds each name to cmbID, with underscores turned into spaces. `tmp` gives no hint that it holds the enum's name strings, so I'll rename it `aryIDName`. That follows the array-prefix style and says what the array holds. The rename touches the declaration, the loop bound and the indexer, and nothing else.

I did think about making the default-selection line reuse the same array instead of calling Enum.GetNames twice more. That would change more than a rename should, so I'm leaving that line alone for now. No other code refers to this local, so nothing else needs editing. A quick check should confirm that cmbID still lists the same entries in the same order, and that the default text is still the "_0x0E" entry with spaces.